The library builds the ERP database connection string in two places: the session start in fenrerex and UstawSQL in GT_BAZY_DANYCH. The two copies already differ in how they treat a missing server, database or login. The pickers and the open-documents list each hold their own copy of "run this query, fill a table, show the error" as well. I want each of these done once in the database module, so that every caller connects the same way and reports a read failure the same way. Nothing the user sees should change.

UstawSQL fills a SqlConnectionStringBuilder from Myconn (SqlSrv, SqlBaza, and either IntegratedSecurity or SqlLogin/SqlHaslo, depending on WinAuth) and stores the result in Myconn.ConnectionString. The session start in fenrerex builds the same string again for PolaczenieStr. That copy leaves out the `If(..., "")` guards, so a Nothing server, database or login goes into the builder as Nothing there, while here it goes in as an empty string. I move the builder into a Friend function in this module that takes Myconn by value and returns the string. UstawSQL assigns its result, and the session code calls it too. That gives both callers the guarded behaviour. The only real change is for the session, which will now get an empty value where the builder used to throw on Nothing.

The second piece of duplication is reading rows. The picker control has a private CzytajDane, and each of its callers wraps it in its own Try that calls Wspolne_RALSAZA.blad with a message. The open-documents list repeats the same pattern inline. I add a Friend CzytajTabele here that takes the connection, the SQL, the error text, an optional transaction and an optional IEnumerable of SqlParameter. It fills a DataTable through a SqlDataAdapter. On an exception it calls blad with the given text and the connection, then returns Nothing. I take IEnumerable rather than List so callers can pass a List, as the search and the document list do, or a one-element array, as WybierzRekord does. Callers then only check for Nothing. I keep this Friend because it is a helper for the library's own pickers, not public API.

Some edge cases need care. A parameter object belongs to one SqlCommand at a time, so a caller must not pass the same SqlParameter instances to two reads. Each current caller builds fresh ones, and that stays true. The transaction argument has to match the connection, or SqlCommand will throw, and that exception is caught and reported like any other read error. A query that returns no rows gives an empty table, not Nothing, so WybierzRekord has to keep its own row-count check. WybierzRekord's Boolean result was never used, so it can become a Sub. The fenrerex session's scalar reads don't fit a DataTable, so they get their own small helper over PolaczenieStr instead.

To test this, build the string once with WinAuth true and once with a SQL login, with some fields set to Nothing, and check that the result matches what the old UstawSQL produced. For CzytajTabele, check that a valid parameterized query returns its rows. Then check that a broken query reports the given message once through blad and returns Nothing, and that a query with no matches returns an empty table.